The unit animation type screen subscribes to the static language-change event and never unsubscribes. Its own language handler is never removed, and neither is one anonymous handler per animation direction button. After the screen is closed, those handlers stay on the event. They hold references to the screen and its destroyed buttons, which leaks memory. A later language switch can also run code against objects that no longer exist. Leaving the screen should leave no trace on the localization event, however many times the screen is opened.

In Awake-time setup, the scene calls onChangeLanguage once and then adds it to the static Localization.onChangeLanguage event. Later, while it builds one cloned button per animation direction, it adds an inline lambda to the same event. That lambda captures animDirBtn and animDir and rewrites the button's "AnimDir" text. Nothing ever removes any of these handlers. Because the event is static, it outlives the MonoBehaviour and keeps the scene, its transforms and every cloned button reachable. Once the buttons are destroyed, a language change probably calls Find on a destroyed Transform, and each time the screen is reopened another batch of handlers piles up.

The method handler could be unsubscribed by name, but the lambdas cannot: a new lambda with the same body is a different delegate, so there is nothing to pass to -=. I'll store each lambda in a local Action before subscribing, and record every subscribed delegate, the method group included, in a per-instance List<Action>. An OnDestroy method then walks the list, removes each delegate from Localization.onChangeLanguage, and clears the list. One list also means that any handler added later only needs a single extra Add. Keeping the exact delegate instance is important, because -= compares delegates by target and method. Unsubscribing in OnDisable instead would break language updates while the object is merely disabled, so OnDestroy fits the lifetime better.

Edge cases: if the scene is destroyed before the buttons are built, the list only holds what was actually added, and removing from an event works either way. A test should open and destroy the scene, then raise a language change, and check that no handler from that instance runs and nothing throws. It should also check that the event's invocation list goes back to its earlier length after repeated open and close cycles.